A phone-driven test of the income document (Príjemky) flow is unreliable. It ends on "answer Áno, zrušiť", and the final screen may be captured before the cancel finishes, so the last snapshot can be stale. The test should reliably observe the settled state after cancelling.

The test starts a TitanServer and drives the phone through a step sequence. It opens the income list, picks PR-2026-001, scans items, saves, taps Pridať, then cancels and confirms with "answer Áno, zrušiť". That confirmation is the last step. Each step probably yields a screen dump in the result array, and the assertions index into it, for example r[2] and r[3]. Confirming the cancel probably starts navigation or a reload that is still running when the run stops recording. So the final capture can reflect a half-transitioned page.

The smallest fix is to add a "wait 1" step at the end, so the runner pauses before the final capture. A wait step already seems to be part of the phone script vocabulary. I prefer this over changing the runner's timing or adding sleeps elsewhere. Adding a step at the end shifts no earlier index, so r[2] and r[3] keep their meaning. Any assertion on the last element should now see the settled page.